Effects whose target id is negative are placed as if they were on a unit, rather than on the map cell given by the target's position. Any id that isn't a positive unit id should fall back to the grid cell, so these effects appear in the right place.

Three getters in BaseEffectAction branch on targetData.target_id. Two return a position, and the third returns a y offset. Today the two position getters only treat an id of exactly zero as "no unit". In that case they return MapSceneManager.PathGrid.GetCellCenter on the truncated pos_x and pos_y. The y-offset getter applies the body-height adjustment, the one scaled by 65, whenever the id is nonzero. So a negative id drops into the unit-based branch, where it probably matches no real unit. The effect ends up at the wrong spot, or with a body offset it shouldn't have.

I'll make the rule "positive means a unit, anything else means a grid position". That means <= 0 in the two position getters and > 0 in the y-offset getter, so all three stay consistent at the boundary.

A test should pin down that ids of 0 and -1 give the cell centre with no y offset, and that a positive id still takes the unit path.

I still need to check whether other code compares target_id against zero in the same way.